In ColorTargetPage, the field that holds the currently selected colour temperature (taken from MainViewInfo.ColorModel.T_Temp) is named TargetGainIndex. That name suggests a gain index, so anyone reading the code misreads what it indexes. It should carry a name that says it is the colour-temperature index. Behaviour stays the same.

The constructor copies MainViewInfo.ColorModel.T_Temp into TargetGainIndex. It uses that value to read MainViewInfo.T_ColorError and set error_check. In ok_Click it writes the toggle state back into T_ColorError at the same slot and passes the value to vm.SaveTargetColorData. The value is a temperature selection, not a gain, so the name misleads. I'm renaming the field to tempIndex, which matches T_Temp and makes it clear that T_ColorError is indexed per temperature.

The field is private, so the rename stays inside this class. I still need to check the rest of the file for other uses of TargetGainIndex so nothing is left pointing at the old name. I'm not changing the semantics; the index is still captured once at construction, as it is today. No new test is needed. The existing behaviour should hold: the toggle loads and saves against the same temperature slot.